The CorgiSpecSerializer writer code refers to the varint wire type by a name that the ProtoBuf library this project builds against does not appear to have. So these write methods do not compile, and the spec data cannot be serialized. Every varint field header needs to use the wire type name the library actually provides. That covers the int, long and bool fields such as characterCode, onSkinShop, the dispose and preload flags, level and the cost and stat values. The encoded output must stay the same so that existing data still reads back correctly.

Each of these write methods follows one pattern. It reads a field from the instance and skips it when the value is zero or false. Otherwise it writes a field header and then the value. For int, long and bool fields the header is written with WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The pattern itself is fine. The problem is only the enum member name. The ProtoBuf library referenced by the project probably spells the varint wire type as WireType.Variant, so every one of these calls fails to resolve.

The fix is to use WireType.Variant at each varint header in this file. That covers characterCode (field 2), onSkinShop (11) and combatStopFrame (14) in the first writer. It covers disposeWhenCombatEnter, disposeWhenCombatExit, preload and guaranteedSetIcon (fields 3 to 6) in the second. It covers level, maxEnchance, goldCost, goldCostIncrease, statValue and enhanceValue in the third. Field numbers, the zero and false checks, and the value writers all stay as they are. Both names should stand for the same wire type, so the bytes written should not change. Existing serialized specs should therefore still read back. I want to confirm that against the library's definition and not just assume it.

I could keep the Varint spelling and add some local alias. I could also write the wire type as a cast of its numeric value. Either would hide the real mismatch with the library, and the cast would hurt readability in many places. Changing the library version is a larger move and affects every serializer in the project. Using the name the library actually exposes is the smallest change, and it matches what the other parts of this serializer also need.

Not much changes at the edges. Negative ints still go out as plain varints through WriteInt32. As the existing comment says, a negative value takes 10 bytes on the wire and is not zigzag-encoded. I leave that behaviour alone. Bools are still written only when true. characterCode is still an Int64 varint written only when non-zero. Fields whose header is not a varint, such as the strings and the partName list, are outside this rename.

This is a partial class, so the same rename is needed in the other CorgiSpecSerializer files. Those files also have varint headers for enums such as EquipSubType, StatType and CameraEffectType, and for the standalone enum writers. Some of those writers check enum ranges or switch on member names. Those checks need a look against the current enum definitions, because a stale bound or member name would also break the build or reject valid values. A namespace or using mismatch at the top of one file also needs checking. I will go through the whole project for any remaining WireType.Varint so nothing is left that fails to compile.

A test should serialize a spec with non-zero or true values in each of these fields and deserialize it again. It should assert that every field comes back unchanged. It should also compare the raw output against bytes produced before the change to show the headers are identical. A second case should use all defaults and confirm that no headers are written for those fields. Another should give level a negative value and confirm that it round-trips.